The routine pages, including the electrical EGR valve test start page, each log through a different logger holder: `Log.Log` here, `FuncLog.Log`, `AppLogger.Log` or `LogService.Log` elsewhere. Error logging and the logger given to routine executors should all go through one shared logger, so logs are consistent. The reference to `Node` should also resolve to the Torronix products domain type without ambiguity.

Right now this page logs errors from both stop paths through `Log.Log.Error`, and builds the `RoutineWithMonitoring` for "XW000002" with `Log.Log` as its logger. The other test routine pages each use their own holder instead: `FuncLog.Log`, `AppLogger.Log`, `LogService.Log`. Those static holders are what I want to get rid of. The pages already have access to `serviceFactory`, and its `Log` is probably the logger meant to be shared. So I'll change the two catch blocks and the executor construction to use `serviceFactory.Log`. That keeps what gets logged and the alerts shown the same, and only changes the sink. I'm keeping the logger as a constructor argument to `RoutineWithMonitoring` rather than having the executor look up a global. That matches how `RoutineExecutor` and `ParameterReader` take it in the sibling pages.

`Node` can become ambiguous once the usings are cleaned up across these pages. I'll add a namespace-scoped alias pointing at `Torronix.Apis.Domain.Products.Node`, as the sibling pages do. I still need to check that `serviceFactory` is reachable from `BasePage` here. I also need to check that no remaining references to the old holders break the build once they go away. A test should confirm that a failing stop and a failing run both write to the shared logger and still show "Routine stop error".